The engine-backed tests each manage their own temporary Resources folder and their own cleanup, and they do it inconsistently. ViewTests, TouchTests and TextAssetTests each copy the same folder and restore code. Some tests leave objects in the scene. Others, like KeyboardTests, do no isolation at all. One test can leak scene objects or paths into the next, which makes results depend on test order. I want every engine test to start and end with an empty scene and its own Resources and data folders, put back afterwards.

Right now ViewTests implements IDisposable itself. Its constructor points EngineHost.ResourcesPath at a GUID-named temp folder, and Dispose restores the old path and deletes the folder. A private WriteView writes JSON, with ' swapped for ", to path + ".prefab". TouchTests repeats this and also destroys the two objects it instantiated. TextAssetTests repeats it again, writing its CSV file by hand. DebugMenuTests destroys its own object at the end. Nothing resets DataPath, and nothing clears objects a test forgets. Each class only cleans up what it remembers to, so leftovers can probably reach later tests in the "Engine" collection.

I'll move all of this into one abstract base class that every engine test derives from. Its constructor and Dispose both empty the scene: they destroy everything FindSceneObjectsOfType returns and then step EngineLoop. They also swap ResourcesPath and DataPath to subfolders of a single temp folder and restore both afterwards. Folder removal has to check that the folder exists, because tests that never write a file never create it.

Each class could keep its own helpers, but the per-class copies have already drifted apart. So the base offers WriteResource for raw files and View, which writes the prefab JSON and returns Resources.Load. In ViewTests, SsCardEntranceCallsBackWhenItsClipEnds then loads the card through View and drops its setup. Tests should confirm that the view still loads and instantiates the same way. Separately, I need to check that a second test sees an empty scene even when the first one left objects behind.